The self-service catalogue, the pending-operations badge and the employee hub can't be reached through the app's navigation. Their pages aren't registered for any route, and they build their own view models instead of receiving services. Users need all three screens reachable and working, showing real server data.

In the App startup, services are registered and each screen is mapped to its route through NavigationRoute.Register. Notifications, Log and Splash are wired there, but ESS, pending operations and the employee hub are not. EssPage and EmployeePage also create their view models with a bare `new`. That can't work once EssViewModel needs an IEssService and an IMemoryCache and PendingOperationViewModel needs an IEmployeeService. I'm changing the pages to take their view model through the constructor and letting DI resolve both the page and the view model.

I'll register each view model and page as transient, next to the notification entries, and map PageUrls.ESS, PENDING_OPERATIONS and EMPLOYEE. I'm using transient to match the neighbouring pages. EmployeePage keeps NavigationCacheMode enabled, so it probably still reuses its instance across back navigation. The tests should pin down several things. The catalogue lists only the enabled services, in order, and each tile navigates to its route. The pending counts load from the server. Each hub entry opens the right list route.